The on-device screen tests do not cover three user-facing features: the About screen with its log viewer, reopening the most recently closed tab, and saving a page to local storage. We want tests that check the About screen shows the app version, that the log viewer lists a freshly logged entry and empties when cleared, that undo-close brings back the last closed tab and not an earlier one, and that a saved page lands on disk with its content. The test helper that finds the top window must not pick a dialog that belongs to another activity.

Right now `Root()` locks `Dialog.Showing` and returns the decor view of the last dialog with `IsShowing` set. If no dialog is showing, it falls back to `ActivityThread.Current.Window.DecorView`. That works while every dialog belongs to the one activity in front. The About screen and its log viewer probably open in their own activity, though. A dialog raised by the previous activity can still report `IsShowing` while that activity is hidden behind the new one. `Find`, `Tap` and `Dump` would then search a window the user cannot see. So I add a second condition: a dialog counts only if its `Context` is `ActivityThread.Current`. Otherwise the current activity's window is used. I could instead close stray dialogs between steps, but that hides the problem and does not cover a dialog that is meant to stay open behind another activity. Tying the choice to the current activity says what "top window" means.

The About test first writes a Fatal entry through the resolved `Calcium.Logging.ILog` so there is a known line to look for. It then runs `AboutCommand`, pumps, and asserts that the dump contains the version string taken from the `AboutViewModel` behind the `AboutView`, plus the "Version: " label. Next it taps the View Log item and answers the entry prompt in the dialog that appears. This is exactly the case where `Root()` has to find the dialog of the current activity. After "Dialog ok" the entry text should appear, and after tapping the clear-log menu item it should be gone. I print dumps at each step, because a failure in a multi-screen flow is hard to read otherwise.

For undo-close, I open "/two" and then "/three" from the served "/one" URL, waiting each time until the selected tab's path matches, and close each tab with `CloseTabCommand`. After `UndoCloseTabCommand`, a web view with the "/three" URL must exist and none with "/two". That pins down that undo restores the last closed tab only, not all of them or the first. Waiting on the path before closing matters. Closing a tab that is still loading could record the wrong URL.

For saving, I run `SavePageCommand`, type "Saved one" into the name dialog and confirm. The file should appear under `LocalFolderPath` in "SavedPages" as "Saved one.html". I pump until it exists, since saving is likely asynchronous. Then I check it contains the served page's title, "Page one", and its "hi" body text, so an empty or wrong file fails the test.

Nothing outside this test file should need to change, but the resource names and command names I rely on still need a look to confirm they exist as I expect. These tests pin down the version display, log listing and clearing, the last-closed-tab order and the saved file's content.